The printer status flags type's hash is inconsistent with its equality: Equals treats an unset flag as matching any value, yet GetHashCode mixes every flag into the result, so two equal instances can hash differently. Hash-based collections and lookups then miss matches. Equal objects must produce equal hashes.

GetHashCode currently builds a polynomial hash with a prime multiplier over the flags in a fixed order, among them FullWasteTonerBox, LowToner and PaperJam, adding 0 for null flags and the flag's own hash otherwise. Its comment describes a fixed ordering and wraparound when every flag is null. Equals, however, lets a null flag match any value. So an instance with PaperJam unset equals one with PaperJam set, but the two produce different hashes. That breaks the contract that Dictionary and HashSet rely on.

No subset of flags is safe to hash, because any flag may be null on one side of a comparison. The only hash that fits such wildcard equality is a constant, so I return 1 and rewrite the summary to explain why. This makes hashed lookups degrade to linear scans, which I accept because correctness matters more. The leftover accumulation code becomes dead and can go later. A test should compare an instance with some flags null against one with those flags set, assert that Equals is true, and assert that the hash codes match.